The periodic connection check freezes the game. While the page request is waiting for an answer, nothing else runs, and a server that accepts the connection but never replies can hang the game for a long time. The game should keep running during the check. No connection should still quit the game 5 seconds after the result, and the next check should come 200 seconds after the result arrives.

Right now `CheckConection` calls `Internet()` directly on the main thread. `Internet()` opens the page with a `WebClient` and blocks until it answers or fails. Every frame waits behind it. The least invasive fix is to keep `Internet()` as a plain synchronous helper, run it on a pool thread with `Task.Run`, and make `CheckConection` `async void` so it awaits the result. I prefer that to rewriting the check as a coroutine or around an async web API. The continuation that sets `Conectado` and calls `Invoke` for `CerrarJuego` or the next `CheckConection` needs to land back on the main thread. That probably depends on the engine's synchronization context, and it still needs a look. Because the next check is only scheduled once the result is in, checks never overlap, and the 200 seconds now count from the result. `async void` swallows nothing here, because `Internet()` catches its own failures and returns false.

While I'm here, `WebClient` is never disposed, and neither is the `BinaryReader`. Disposing the reader also closes its file stream. I'll switch both to `using` declarations. The tests have to change. One should point the proxy at a listener that takes the request and never answers, and check that frames keep running for several seconds. Then the listener stops, the result is taken in, and the game should quit 5 seconds later and check again 200 seconds after that. The other should stop the page mid-run and see the quit after the next result instead of calling `Internet()` directly.